The fluent field-mapping code calls the mapper service's internal check-and-update routine from four places: two apply the first source that has a value, and two apply the else-fallback through a Dummy<T2> source. These calls rely on the compiler inferring the generic type arguments, and with the related changes to the mapper service they may fail to compile, bind ambiguously or infer the wrong types. The calls should always bind to the entity, T1, source-entity and T2 types the builder intends, so mapping and the isModified result stay as they are.

Today the builder loops over the transfer expressions. When it finds a source whose value is present (dbValue in one method, dbMappedValue in the other), it clears useElseMapping, calls CheckAndUpdateFieldInternal with _entity, _entityExpression, _transferEntity, transferExpression.Main, the value and ref isModified, and then breaks. If no source matched and elseValue has a value, it calls the same routine with a new Dummy<T2> and a selector over its NullValue. Every call leaves the type arguments to inference, which has to work them out from the entity, two expression trees and a May-wrapped value.

The related work on the mapper service probably changes the parameter shapes of this routine or adds an overload next to it. After that, inference from these arguments is fragile: lambdas and expression trees give little for inference to work with, and a second candidate can make the call ambiguous or quietly pick a different instantiation. I could try to coax inference along by casting individual arguments, but that spreads the intent over several places and could still lose to a new overload. Stating TEntity, T1, the source type and T2 directly at each call is plainer and leaves no room for doubt. For the fallback calls the source type is Dummy<T2>, not TTransferEntity, and I have to keep that difference.

I still need to look at every other caller of CheckAndUpdateFieldInternal outside this builder, since they may depend on inference in the same way. Tests should cover both builder methods. They should check that the first source with a value is applied and later ones are skipped. They should check that the else value is used when no source has a value. They should also check that isModified is set correctly, including the case where the field already held the incoming value.